When a Cowboy or a SandHangMan is killed while it is winding up an attack, such as aiming its next shot or holding up its next axe throw, the attack still lands after the body has gone ragdoll. A dead enemy should never fire or throw again. The enemy tests should show that no damage arrives after death.

The attack timing for both enemies probably runs in coroutines. Cowboy aims and then fires, and SandHangMan raises the axe and then throws or swings. Die() disables the main collider, switches to the ragdoll and turns off the gun or the held axe. It does not end a coroutine that is already in flight, so the delayed shot or throw can still go off. I plan to call StopAllCoroutines() at the top of Die() in both classes. I could add an "is dead" check inside each attack coroutine, but that check would have to be repeated after every yield. Stopping the coroutines removes the whole class of pending actions in one place. It is worth checking that neither class starts a coroutine that has to keep running after death.

The existing tests need one more window each. For the cowboy, I run the engine for 2.5 seconds so that the second shot is mid-aim. I then kill it, run for 3 more seconds, and assert that the player's HP stays at 70. For the hangman, I move the player to 16 units past the hangman along z so it holds up its next throw, run for 1 second, and then kill it. The existing assertions on the ragdoll and the exception count still have to pass.